When the traveling merchant comes back, its shop still holds the essence, souls and magic stones chosen on an earlier visit. Clicking Buy then charges gold for items never bought. Each arrival should start with zero selected, zero costs and "TOTAL: 0".

When the merchant arrives, this method rerolls the stock limits: maxEssenceCount, maxSoulsCount and maxMagicStonesCount, each scaled by dungeonRank. The selected amounts, their costs and the running total on the info panel are left alone. If the player picks a soul, closes the panel with HideInfo without buying, and waits for the next visit, the old selection is still there. Buy then charges for it, and the stale amount may even be above the new, smaller maximum.

The simplest fix is to call UpdateEssenceAmount(0), UpdateSoulsAmount(0) and UpdateMagicStonesAmount(0) right after the new limits are set. These update methods probably already recompute the shown amount, its cost and the total, so the panel stays consistent and I don't have to clear fields by hand. They need to run after the limits are set, in case they clamp against them. The test should select one soul, hide the panel, let the merchant leave and return, then click Buy. It should check that gold is unchanged, the total reads "TOTAL: 0", and the info panel is still open.